If the peer drops while an online match is still being negotiated, the game hangs forever waiting for the battle state or for player UIDs. A disconnect at that point should instead end the handshake and send the player back to the title screen.

Today the startup routine spins in two polling loops. The first calls P2P.Update and sleeps until P2P.State reaches TaskState.Battle. The second waits until getPlayerUidCount() is greater than the index of each human player. Neither loop checks the connection, so if the other side goes away mid-negotiation the condition never becomes true and the thread is stuck. I'll add P2P.IsConnected() to both loop conditions. After each loop I'll return early: after the first if the state still isn't Battle, after the second if we're no longer connected. That way nothing downstream, such as clearUids or the per-player setup, runs on a half-built match.

Returning alone isn't enough, because the caller still goes on to the versus scene. So in the scene-transition code, when the next scene is GameVS, we're online, and the connection is gone, I'll call P2P.Disconnect and swap in a Title scene instead. A test should drop the peer during each wait and confirm the player lands on the title screen and no game starts.